The code has small bits of clutter that code-analysis tools flag. In this file, the message struct's dwData is built by casting zero to a pointer instead of using the empty pointer value. In the window search, a title string is built and then never read. I want these tidied so the warnings go away, with no change in behaviour.

The send routine fills ALRIRIO_MESSAGE_STRUCT and sets dwData with `(IntPtr)0`. That is the same value as `IntPtr.Zero`, but it reads as a cast and analyzers flag it. In the window enumeration, the code builds sbTitle from GetWindowTextLength and GetWindowText, then stores the text in a local Title. Nothing reads Title. The match only tests whether sb starts with "HwndWrapper" and IsApplicationWindow. So I can drop the local and keep the GetWindowText call, because removing the call is a larger change than this cleanup asks for. The other files are getting the same kind of tidying: redundant casts, string.Format with no arguments, and unused attribute lookups.

Neither edit changes behaviour. The pointer value stays zero and the window-matching condition stays the same. A test could check that the sent message still has dwData equal to zero and cbData equal to the byte length plus one. It could also check that the window search still returns the HwndWrapper application window.